Two route tests in this test class, the one checking car and walk distance and time and the one checking re-routing off the route, repeat the same setup word for word. Each moves to Start, opens the search, shows the map and taps the pin of 100002, then presses the route button in the top bar. The repetition makes the tests harder to read and easy to let drift apart. I want that setup shared in one place so each test states only what it checks. Their behaviour and assertions should stay the same.

Both tests do the same thing before their own checks. They call MoveTo(Start) and OpenSearch, then ShowMapAndTapPin(page, 100002). They look up the MapActionBar named "grdRouteTop" and click its "btnRoute" button. Afterwards each needs only the MapView and the bar. The page itself is used only to show the map and to find the bar, so the setup can hide it. I'll add a private helper beside RouteBottom that runs these steps and returns the view and the bar as a named tuple. The tests can then deconstruct it.

One detail needs care. In the distance test, app.Store.MapApiLog.Count is read after the pin is tapped and just before the route click. With the helper that read has to move before the whole setup, because the click now happens inside the helper. Any map API entries written while moving, opening the search or showing the map would then fall after the baseline. I still need to look at how logs is used later in that test. If it only finds the routing requests among the new entries, the earlier baseline is harmless. If it counts new entries exactly, I have to recheck the expected number. Another option is to give the helper a way to take the count itself, but I'd rather keep it simple unless the assertion requires that.

The re-routing test keeps using the view and bar the same way, for RouteBottom(view).Start and the "grdRouteGuide" grid inside the bar. Nothing else in the file has to change. No new test is needed. The two existing tests passing as before is the check, especially the distance test's use of the log baseline.